A bonus workflow where HR is standing in for the board cannot be completed. Accept should refuse it and direct the caller to finalize, and finalize should then complete it. Today the two handlers gate on different levels, so such workflows get stuck or move down the wrong path.

The accept handler refuses workflows at Board or BoardSecondarySignature and tells the caller to use the finalize endpoint instead. The finalize handler only allows Board or Finalization. The two sets disagree, and neither contains HrSubstituteForBoard, which is the level a workflow sits at when HR holds it in the board's place. So a workflow at BoardSecondarySignature is sent to finalize and then rejected there. A workflow at HrSubstituteForBoard goes through the ordinary accept path instead of being finalized.

The fix is to make both guards name the same pair, Board and HrSubstituteForBoard, and to update the comment in the finalize handler to match. I'm swapping the level inside the existing condition rather than appending a third level, because the board-level group is meant to be exactly the levels that finalize handles. How BoardSecondarySignature and Finalization behave after this still needs a look elsewhere.

A test should put a workflow at HrSubstituteForBoard and check two things. Accept must return BadRequest. Finalize with no line changes must succeed and keep the board percent as the final percent.